Every scenario-suite reader version hard-codes 5 as the fallback for the connection-attempts attribute on outbound message tasks. The copies can drift apart, and changing the default means editing each reader. The default should come from one shared place tied to the outbound message task definition.

When the reader loads an outbound message task, it reads the connection-attempts attribute with TryParseInt. The fallback is a literal 5, used when the attribute is missing or does not parse. The same literal is repeated in each reader version. Some use the extension-method style and some call FormatUtil.TryParseInt, and one qualifies its attribute names through ScenarioSuiteReader_v4_3. Nothing links these copies, so a change to the default could reach some readers and miss others.

I plan to put a public constant, DEFAULT_CONNECTION_ATTEMPTS, on OutboundMessageTaskDefinition, since that is the class that owns ConnectionAttempts. Every reader should reference it in place of the literal. A private constant per reader would keep the duplication I am trying to remove. The constant should stay 5 so files that omit the attribute load exactly as they do now. The class itself, and any constructor or property initialiser that sets a default, probably needs a look so it uses the same value. A test should confirm that a task without the attribute, or with an unparsable value, gets the constant's value in each reader version, and that an explicit value is still honoured.